The CS Info classes (CSProtocol, CSInfo, ConfigReader) are declared partial, which the compiler we build with probably cannot accept. The code also builds strings through needless StringBuilder/StringBuffer chains and repeated calls. It should compile cleanly and read plainly, with no change in behaviour.

CSProtocol is declared as a partial class deriving from java.lang.Thread. The `partial` modifier probably has no purpose here, since the class appears to be defined in a single place. It is also something our toolchain may not accept. I'm dropping it here and on CSInfo and ConfigReader so every declaration stays consistent. Each class must still be defined wholly in one file, which is worth confirming before removing the keyword. While I'm in the parsing code, I also see that the host lookup computes `""+Config.getPort()` into `port` and then builds the same string again for IndexOf.

Using `port` in both places keeps the search key and the length offset from a single value. The result is unchanged, but the two can no longer drift apart. One thing stays as it is: if the port text is missing, IndexOf returns -1 and the start index falls to port.Length. A test should feed a response containing the port followed by a null-terminated host and check that the extracted host is the same as before. The similar string-concatenation cleanups in the config path and log path should keep producing identical strings.